When a load or fetch finishes, a listener that requests the same resource again from inside its callback gets attached to the finishing batch and is then dropped, so its callback never fires. Re-requests made from a completion callback should start a fresh load or fetch and be delivered.

In the load-finish handler, the code reads funcMap[name], invokes every listener in that list, and only afterwards removes the entry. The fetch-finish handler works the same way with fetchMap[name]. While the listeners run, the entry for the name is still present. So if a listener asks for the same name again, the request probably finds a pending entry and just adds itself to the list being iterated. In C#, changing a List during foreach throws, and even without that the entry is then removed, taking the new listener with it. A new load never starts.

The fix is to take the list into a local, remove the key from the map, and then iterate the local list. A listener that re-requests then sees no entry and starts a new load. The comment explaining the old ordering needs updating to match. Copying the list instead would avoid the exception but would still lose the listener, so removing the key first is the right fix. I need to check that the request path really treats a missing key as "start a new load." A test should re-request the same name inside a listener for both load and fetch. It should assert that nothing throws, that a second load or fetch starts, and that the second callback fires once.